The animation controller is hard to read and review. Its locals carry meaningless names like num, num2, num3 and quaternion2, so the speed and angle rules described in the comments cannot easily be matched to the values that carry them. Component and child-transform lookups are wrapped in casts that do nothing, and some already-boolean fields are cast to bool. I want the file cleaned up so each value says what it is and the noise is gone, with no change at all to how the player animates.

The controller works, but it reads like a puzzle. In the walk/run blending, the run branch computes horizontalVelocity.magnitude / 7 into num and assigns it to both the default and weapon run clips. The walk branch does the same with / 2 into num2. In the walking and non-trigger paths, num and num2 are the angles from body forward and from body right, used against 45/120 and 50/110. A nearby comment explains each of these numbers, but the variable it refers to has no name that ties it back. The spine override in LateUpdate builds its rotation through quaternion and quaternion2, and quaternion2 is first set to default and then immediately overwritten by the Lerp.

My plan is to rename these locals after their meaning: runPlaybackSpeed, walkPlaybackSpeed, forwardAngle, rightAngle, cameraRotation and spineRotation. I will also collapse the spine rotation into a single declaration, because the default(Quaternion) assignment is dead. The Lerp from spineAniRotation toward the camera holder's rotation by spineInfluence stays as it is. So does the extra Euler(0, 0, -90) and the write to spine.rotation before FPSCameraMovement. I need to check that no two renamed locals collide within one method. The two runPlaybackSpeed uses, one dividing by 7 and the other by 6, look like they sit in separate methods, and the forwardAngle/rightAngle pairs also appear to live in separate methods. I'll confirm that as I edit.

The casts are the other source of noise. Generic GetComponent<SoundManager>() and GetComponent<Animation>() already return the right type, and Transform.Find already returns Transform, so the casts around them can go. The leading-slash paths stay untouched, since they are searched from the scene root and need a root object named Player. The order also stays, with chest resolved before shoulder_L and shoulder_R are found under it. The (bool) on shrinkNeck and state.cameraIsLocked is probably redundant because those look like plain bool fields. I still need to confirm their declarations before dropping it. I will keep (bool)this.aimAnimation, because that is a clip reference and the cast documents the Unity null-check it relies on.

The code invites a bigger step: converting the string-based GetComponent("CharacterController"), ("PlayerStateMachine") and ("MotorMotionInput") calls to the generic form. I am leaving those alone. That would change how the lookups are typed and resolved rather than just removing noise, and I want this pass to be purely cosmetic so it can be reviewed at a glance. It can be done separately.

There are no edge cases in behaviour to handle, because every threshold, divisor, blend weight and fade time stays identical. The aim-clip zeroing before and after the weapon swap keeps the same condition. The risks are only mechanical: a rename missed in one branch of the nested if/else chains, or a cast removed where it was actually changing the type. The compiler will catch most of the first kind, and the field declarations settle the second. Nothing outside this class needs to change, since all the renamed names are locals.

A test should pin down that animation behaviour is unchanged. For fixed horizontal velocities, the run clip speed should be magnitude/7 in the movement blend and magnitude/6 in the non-trigger path, and walk speed should be magnitude/2. For velocities at angles on either side of 45, 120, 50 and 110 degrees, the same clips should cross-fade or blend, with Strafe taking a negative speed past 110. The spine rotation written in LateUpdate should match for a given spineInfluence.